The codebase is littered with casts that do nothing: enum values cast to int only to be compared with zero, method results cast to the type they already return, numbers cast to double in arithmetic that is already floating point, and objects cast to their own type or a base type just to read a property. In the section leader-line drawing code, and in the other files touched alongside it, this clutter hides what the code means and draws redundant-cast warnings from style tools. The wanted outcome is the same drawing and behaviour, with the pointless conversions gone.

In the section leader drawing, the code builds a distance label and an elevation label and picks a layout from `Settings.RoadSettings.SectionSettings.LeaderLineType`. In four places it casts that enum to int before comparing it with 0: to pick the `rotation` value, to choose X or Y extents for `textDistHeight`/`textElevHeight`, to place the leader points and text origins, and to decide whether to add the start vertical segment. In the vertical branch, the code also casts the result of `GetLabelAttribute(0)` to `CPAttributeLabel` before setting `Rotation`. None of these casts changes what the code does. C# lets the literal 0 convert to any enum type, so comparing the enum with 0 directly tests the same underlying value. `GetLabelAttribute` probably already returns `CPAttributeLabel`, or a type that exposes `Rotation`. That needs a quick look to be certain, but the assignment has to compile either way.

I am keeping the `== 0` tests rather than rewriting them as `== LeaderLineType.Horizontal` or `!= LeaderLineType.Vertical`, even though the code already checks `LeaderLineType.Vertical` in one spot. The comment says 0 means horizontal and any other value rotates. If the enum has more than two members, swapping `== 0` for a named comparison could send some value down a different branch. The task is removing noise, not changing logic, so every condition stays as it is and only the int cast goes. The odd mix of `== 0` checks and the one `Vertical` check stays for now.

The same cleanup runs through the other files. A `(double)steps` cast goes where the dividend is already a double literal. Redundant `(CPAngle)` casts on azimuths go before reading `Radian`, as do point casts before constructing a `CPAzimuth`. A `(byte)` cast on intersection counts goes where the method result already fits the target. Explicit `null` casts in the `CPSettings` constructor call go too. That one needs care: dropping the casts only works if the call still resolves to the same overload without ambiguity. Redundant `CPGraphDoc` upcasts go where `Settings` is read. Each removal must keep the static type the same, so overload choice and arithmetic stay unchanged.

Tests should pin down that behaviour is unchanged. A section drawn with the horizontal leader layout should keep unrotated texts, the X-extent lengths and the start vertical segment. A vertical layout should give both labels a `Rotation` of a quarter turn and use Y extents. A clean build with no new ambiguity errors is the main check for the overload cases.